When the list of points after the first is written back into Positions, each point's depth (Z) value is replaced by whatever tempList carries, so per-point depth is lost. Only X and Y should be updated, so that layering and draw order stay correct.

In two nearly identical routines I fill tempList, then copy each entry into Positions at index i + 1, which skips Positions[0]. Right after that I build a Vector2 from Positions[0].X and Positions[0].Y, so the code that follows works in 2D. The trouble is that the copy assigns the whole Vector3, so any Z that Positions[i + 1] held before is overwritten by tempList's Z. That Z is probably zero or stale, because the work done on tempList is about the planar layout.

The fix is to build a new Vector3 from tempList[i].X and tempList[i].Y and keep Positions[i + 1].Z. This keeps the existing loop and indexing as they are. Both routines carry the same bug, so both need the same change. A test should check that after either routine runs, every Positions entry from index 1 up to tempList.Count keeps its original Z while X and Y match tempList.